The shop tests never open the cash shop, so nothing checks that its pack list shows prices or that buying a pack is reported back to the player as not paid. Add coverage that the cash shop lists its packs with prices and that a buy attempt ends with the failure message. Also make the existing upgrade test stop depending on where the gold figure appears in the output.

The existing upgrade test looks for "gold":2900 only in the output after "pressed m_btnGold", using HostSession.After. That ties the check to the gold value being printed after that marker. It probably shows up elsewhere in the session output, so the slice is stricter than the test means to be. What matters is that the gold total reaches 2900 at some point, so I search the whole output instead. The later assertions still read from the slices after m_btnOK and m_buttonYes, because there the ordering really matters.

For the cash shop I add a new test in the same style. It plays through the intro: skip, m_btnYes1, m_buttonGo. Then it presses m_btnBuyCash, waits, and looks. From the slice after that press I assert the cheapest and the most expensive price labels, "$1.99" and "$36.99". That shows the list is populated from start to end without pinning every row. Then I press m_btnBuy with argument 2, wait, and look again. The text after that press should include "Buy Wait Fail", since the host has no way to complete a purchase. The waits use the same rough timings as the other tests so that the UI has settled before each look.